In the scene 07 puppy controller, rows of obstacles don't come out at the lengths the spawn ranges are supposed to give. Each row's length is re-randomised partway through spawning, so short rows appear much more often than intended and long ones hardly ever. That skews the difficulty and makes layouts hard to reason about. Each row's length should be picked once, uniformly from its range, and that many obstacles spawned.

Each obstacle branch in PuppyControlScene07 places a row with a for loop whose bound is Random.Range(2, 4), Random.Range(1, 3) or Random.Range(5, 10). A C# for condition runs before every pass, so a new bound is drawn each time. With integer Random.Range the upper end is exclusive. In the 1..3 case the loop stops as soon as any draw lands at or below i. A row of two therefore needs the second draw to come up 2, which makes it exactly as likely as intended. The 5..10 row is where it goes wrong: every extra pass beyond five needs another draw above i, so long runs are rare. Long rows come out shorter on average and the distribution is not what the range says.

The fix is to draw the count once and compare against it. I'll declare it in the loop initializer, as in int i = 0, count = Random.Range(...), so it stays scoped to the loop and each branch keeps its shape. Hoisting a local above each loop would also work, but it adds lines and names to already deep nesting for no gain. The ranges stay the same. Only the number of draws changes, so every row length that was possible before is still possible.

The same four loops exist in PuppyControlScene07CSharp, which needs the identical change and a reworded comment, since its current comment describes the per-pass redraw. A test should check that with a seeded Random, each branch spawns exactly the drawn count. It should also check that over many trials the lengths spread evenly across the range, for example 5 through 9 for the long row.